The SQLite-backed offline command queue only covers part of what the command queue contract promises. The unified command processor and the queue status views need more from it. They need to claim the next ready item for one processor without two processors taking the same item. They also need to mark items done or failed with a retry delay, count items by status per tenant, and page through everything still outstanding. Until the SQLite queue serves every member, an app cannot rely on it as its single on-device queue.

Today SqliteCommandQueue can enqueue, list ready work through GetCommandsThatAreReadyForProcessing, schedule retries, delete, clear and count pending rows. Every database call goes through ExecuteWithRetry, and MapToWorkItem reads columns by name, so SELECT * is fine. What is missing is the processing side of the contract: claiming work, recording the outcome, and reporting on the queue. I am adding those members directly on the class and building them from the helpers it already has.

Claiming is the part that matters. I want to fetch the earliest ready item with GetCommandsThatAreReadyForProcessing(1) and note the status it was read with. Then I let the item mark itself through TryClaimForProcessing(processorId). Last, I write Processing back with an UPDATE guarded by "AND Status = @readStatus". The claim counts only if exactly one row changed. Otherwise I return null. I could instead hold an explicit transaction around the read and the write, but a compare-and-set in a single statement fits ExecuteWithRetry and needs no lock. One consequence: a processor that loses the race gets null for that poll and does not move on to the next candidate. The processor id is set on the returned object only, not stored in a column, so callers should read it from the claimed item.

Sent items are deleted; there is no completed state. So MarkAsCompleted simply calls Delete, and its tenant argument goes unused. UpdateStatus writes the status and LastError, and a null message clears the error. Only when the new status is Failed does it move DoNotSendBeforeDateTime to now plus minutesToRetry, written as an "O" string to match the other stored dates. The default of zero makes a failed item ready again right away. This update is scoped by both ID and TenantCode.

For reporting, GetStatusCounts groups the tenant's rows by Status and keys each count by the enum name. GetOutstandingCount reuses GetPendingCount, because everything still in the table is outstanding. GetOutstandingQueueItems pages with ORDER BY DateCreated plus LIMIT and OFFSET, so take and skip behave the same from call to call.

Some things change alongside this. IOfflineCommandQueue becomes partial and its enqueue declaration moves out of this part, so the other part still needs a look to confirm the signature is unchanged. CommandProcessingStatus gains FailedTemporarily as a second name for Failed. That way an item put back for retry is stored as Failed and gets claimed again once it is due, with no extra value in the Status column. The guarded claim then works for Queued and Failed items alike.

The test should build the app as a MAUI app would and check several things:
- the queue file exists under the app data directory;
- ready items come back in creation order while future-dated ones are held back, and paging returns the expected item;
- a claimed item comes back as Processing with its processor id and is never handed out twice;
- once nothing is left, a further claim returns null;
- status counts are per tenant;
- MarkAsCompleted removes the row;
- a failure with a retry delay leaves the item not ready, while a failure with no delay lets another processor claim it;
- a retried item shows its retry count, last error and the FailedTemporarily status.